The code that parses converter output, and the random-name helper, are cluttered with redundant conversions: values are turned into strings and back, or into doubles they already are. Please tidy this up without changing the durations, progress, timer, size or names produced.

In the loop over the converter's output lines, the duration, time and size values are wrapped in conversions they probably don't need. TotalDuration goes through Convert.ToString before TotalStringToSeconds, and the result goes through Convert.ToDouble before it is assigned to duration. duration is converted to double again for ProgressChange. CurrentTime and CurrentSize get .ToString() before Timer and Sizer. The extract helpers probably return strings and TotalStringToSeconds probably returns a double, so I should check those signatures before dropping the wrappers. I keep Convert.ToDouble(CurrentTime) for ProgressChange, because that is a real string-to-number parse.

Generate also stores the random value in a temporary just to return it. I'll return it directly, keeping random.Next(999, 999999999) unchanged. The behaviour should be identical. A test should feed sample Duration, time= and size= lines and check that the values passed to ProgressChange, Timer, Sizer and TotalTile are the same as before.